Across the codebase, the code that builds database commands stores the index returned by each `Parameters.Add` call in a local variable. Examples are `Ip1`, `Ij6`, `IUp3`, `ParamNumRefTable` and `par0`. None of these locals is ever read. They clutter the methods, produce unused-variable warnings that bury real ones, and suggest to readers that the parameter positions matter later. I want these leftovers gone from the cash-voucher insert and the cash-line copy code in this file, and from the similar spots elsewhere. The commands must send exactly the same parameters as today.

In this file, the cash voucher insert builds `DBSQL` with a run of parameters: voucher number, name, currency, VAT type, document date, invoice number, invoiced flag, reported exchange rate, partner and spend place. Most of those `Parameters.Add` calls assign their integer result to a local such as `DBSQL1`, `Ip1`, `Ip2`, `Il` or `Ip4` through `Ip8`. Further down, the loop that copies cash lines fills `DBSQLCorr` the same way into `Ij1` through `Ij30`, `Ie2` and `Ia1`. The `CASHLINKS` insert that follows does it again with `IUp` through `IUp3`. As far as I can tell, nothing reads any of these, so each one is dead storage of a collection index.

`DbParameterCollection.Add` returns the position of the new parameter. The pattern of capturing it appears in many of the places where commands are built. Some calls in the same blocks already discard the result, such as the first `@CA_VOUCHERNO` and both `@CA_CURRENCYID` adds. That shows the return value was never needed for the commands to work. Because of the mix, it is hard to tell whether any index is meant to be used.

My fix is to drop the assignment and keep each `Add` call as a plain statement, with the same argument, cast and helper (`GetDBParamInt32BiggerThan0`, `GetDBParamDouble` and so on) and in the same order. I considered two alternatives. Discarding into `_` would still leave noise. Moving to a helper that adds many parameters at once would change more surface than this cleanup justifies. Order matters if any provider binds by position, so I keep the sequence exactly as it is.

I must not remove locals that are real results. `Iii` holds the `ExecuteNonQuery` result and `Ipk1` is passed as `@CL_ID`, so both stay. In the other files, `res0` and `Ret` are results of `ExecuteNonQuery`, not parameter indices, so they also stay in this pass. Before deleting each local I still need to search its scope to confirm there is no later reference. A name like `Il` or `Ip5` could plausibly be reused further down the method. There is also the duplicate `@CA_CURRENCYID`, added once from `CashID` and once from `CurrencyID`. The comment beside it warns that the value reaching the column depends on how the provider resolves duplicate names. This cleanup does not change that, and whether that duplicate is a defect deserves its own look rather than being folded in here. The remaining calls also keep their `(DbParameter)` casts. Removing those is a different change.

The same pattern appears in other files. It shows up in the audit-log insert (`ParamNumRefTable` and its siblings), the contract numbering code, the backup routine (`ParL`, `UserP`, `DBP`) and the presence insert (`par0` to `par3`). There are probably more sites in the project, so I will sweep for assignments from `Parameters.Add` and treat each the same way, checking for reads first.

Behaviour should be identical, so a test should pin down the commands rather than the source. For the voucher insert, I want to capture the parameter collection just before `ExecuteNonQuery` and assert its names, values and order match what they were before the edit, including both `@CA_CURRENCYID` entries. I want the same check for a copied cash line and its `CASHLINKS` row. A build with warnings enabled should also show that the unused-variable warnings for these sites are gone.